The MPP packet decoder throws an index-out-of-range exception on truncated or short packets instead of decoding what is there. A packet with only a header and byte 1 fails when byte 2 is read. A cooling-stream packet with exactly three bytes fails when byte 3 is read. A cooling error message that stops before its later bytes fails too. Both decoding paths have this problem. Short packets should decode as far as their bytes allow and return the elements found so far, so that one malformed capture does not break decoding.

Both decoding paths that handle the stream/protocol header work the same way. They add the StreamNumber element for byte 1 and then read qIMsg.PktByteList[2] without checking that index 2 exists. The comment in the first path says byte 2 is read whenever the count is above 1, but a count of 2 only gives indices 0 and 1, so that reasoning is off by one. Later, the cooling branch (stremNumber == 0x02) is guarded by PktByteList.Count > 2 but decodes byte 3. A three-byte cooling packet therefore passes the guard and then indexes past the end of the list. In the second path, the 0x0E error case reads PktByteList[3] and probably a further byte after it, and that case has no length check of its own.

The fix I want follows the style the code already uses: compare Count against the highest index the branch touches, and stop once the data runs out. Right after the StreamNumber element is added, I return iMsgList if the count is below 3. That keeps the elements already decoded and skips everything that depends on byte 2. I correct the misleading comment to match. For the cooling branches I change the guard to Count > 3 in both paths, because byte 3 is the first byte they read. For the 0x0E error case I also require Count > 4, since it goes past byte 3. I prefer these targeted guards to a try/catch around the whole decoder, because a catch would throw away the elements already decoded and hide real logic errors. I also don't want one up-front minimum length, because valid short messages for other streams need to keep decoding.

Raising the cooling guard to Count > 3 changes one thing. A three-byte cooling packet no longer matches that branch, so it falls through to whatever follows the else-if chain. I need to check that nothing after the chain assumes the cooling branch ran. The other stream branches probably have similar index assumptions. I'll check them, but they are outside this change.

Tests should feed both paths packets of length 2 and 3, a four-byte cooling packet for message IDs 1, 2 and 0x0E, and a five-byte 0x0E packet. For the short packets, no exception should be thrown and the returned list should end at the last byte present. Full-length packets should decode exactly as they do now.